The notes-page tests miss one case: a free user who opens a vehicle's notes after a search, before the vehicle is in the garage. That page should offer no Call or Website buttons and no edit toolbar. The insurance test also taps a generic "Edit" label. It should use the edit/save toolbar button's own name, the same way other tests now do, so it finds the right control.

Right now MotAndTaxReminders_FreeUser_SetClearAndScheduleLocalNotifications starts straight from NotesKit.OpenNotesOfGarageVehicle. That means it only checks the notes page for a vehicle already in the garage. A searched vehicle that isn't saved also reaches VehicleNotesPage, and for a free user that page should show no contact actions and nothing to edit. So before opening the garage vehicle, I'll type LM16KTR, search, and tap VehicleNotesPage. On that screen I'll assert there is no "button: Call", no "button: Website" and no "toolbar:". Then I go back, and the rest of the test runs as before. Checking the whole "toolbar:" prefix, not just one label, rules out any edit affordance at all.

The insurance test taps "Edit" twice, once to enter edit mode and once to save and read back "label: 79,420". The garage notes test is moving to "tap EditSaveToolbarButton", so I'll use that same target here. Probably the toolbar item is now found by its automation id, not its text, because the text changes between edit and save. The assertions on the mileage limit and on tel:01234567890 stay as they are.